The code that sizes the MJPEG video form to the native video size uses a roundabout width and height calculation that adds and then subtracts the same client size. It reads as a bug and hides what the code is for. The form's client area should simply match the native video size, with clearer code.

In two places, after `capture.GetNativeVideoSizeAtRenderer` returns `iWindowedFormSize`, the code computes a width as a client width plus `iWindowedFormSize.Width` minus that same client width, does the same for height, and assigns the result to `MjpegVideoForm.ClientSize`. In the first place both terms are `MjpegVideoForm.ClientSize`. In the second they are the current form's own `ClientSize`. In both, the terms cancel exactly, so the result is always `iWindowedFormSize`. It probably started as a border-compensation formula (client size plus the difference between window size and client size) that was later simplified wrongly. Since the arithmetic is a no-op, behaviour does not change.

So I assign `iWindowedFormSize` directly to `MjpegVideoForm.ClientSize` in both spots and leave the following `ResizeVideoWindow` call with `ClientRectangle` as it is. I am not adding real border compensation. Setting `ClientSize` already makes WinForms account for the frame. A test should confirm the form's client area equals the renderer's native size after both code paths.